The boombox script doesn't build against the current KeyValue API, because its `Observe` calls pass a named argument that the API doesn't accept. The boombox also misbehaves in two other ways. When the saved track index is out of range, playback doesn't really restart from the first track. Saving state also overwrites the stored play/pause value. All of this should work cleanly on load.

Right now the boombox subscribes to the track-index and time keys with `invokeImmediately: true`. The other scripts are being moved to `initialUpdate:`, so that is the parameter name `Observe` expects. I'll rename it here too, keeping the initial callback.

In the load path, an out-of-range saved index logs "Playback will start from the beginning". It then shuffles and calls `PlayCurrentTrack(0f)`, but `currentTrackIndex` still holds the bad value. Only the time is reset, not the track, which probably means an index error or the wrong track. I'll set `currentTrackIndex` to 0 before shuffling so the warning's promise holds.

The save routine also writes `PlayStateKey` from `!isPaused`. Save only needs to record order, index, time and track names. Rewriting the play key from local state probably fights whoever owns that key and can flip a stored value or fire its observers, so I'll drop that write and leave the other keys as they are.

Tests should pin three things. The observers fire on subscribe. An out-of-range stored index starts the first track at time 0. Saving leaves an existing play-state value untouched.